Objects whose renderer has been disabled still react to taps. They are invisible but block or answer clicks as if they were on screen. Hidden objects should ignore mouse and touch input, while visible ones keep getting the same messages as before.

Right now MouseProcess casts a ray from Camera.main through the mouse position with Physics.RaycastAll. For every collider it hits, it calls SendMessage with the given message and the event, and then calls Receive on each MouseEventListener on that GameObject. It never checks whether the object can be seen. A sprite or mesh that we hide by turning off its renderer keeps its collider, so it still takes taps.

I'll skip any hit whose GameObject has a renderer that is disabled. Objects with no renderer at all, such as pure trigger or hit-area colliders, must still receive events, so the check needs a null guard. The other choice is to disable colliders whenever something is hidden. That would need every caller that hides things to change, and they could easily drift out of sync with the renderer. I'll also update the doc comment to state the exclusion.

A test should pin down three cases: a hidden-renderer object gets no message, a visible one does, and a renderer-less collider still does.